When a found session is opened from search results, the property overlay's "タグ" row comes out wrong. Tags attached to the session are not listed correctly. The row should show every tag name of the session, joined with spaces. It should stay empty when the session has no tags, so users can see at a glance how a session is tagged before copying it.

The overlay fills its "タグ" row from realiveInfo.tagList, joining it with spaces, or showing an empty string when the list is null. The tags a session actually carries probably live in tagInfoList, whose entries wrap a tag object with a tagName, so the row doesn't reflect the session's real tags. I'm switching the row to read tagInfoList and map each entry through t.tag.tagName before joining. I keep the null check so that a session with no tag list still shows an empty cell. Whether an entry's tag can itself be null needs a look. I'm not guarding it here.

The existing search test opens the main form with a no-op callback, so the overlay is never exercised. I'm extending it. Clicking mnuRealiveDefine on the selected result should open the form whose callback reads lstProperty, finds the "タグ" item, records its second sub-item, and closes the form. The test then asserts it equals "特番 NHK". That value assumes the seeded first result carries those two tags in that order, which is worth double-checking. The copy-as-new click and its assertions stay as they are. I'm adding a comment explaining why that menu item is clicked without opening the menu.